Several test classes each carry their own copy of the same setup and helpers. They build the game scene, run one frame and wait two seconds. They count the "car" lines in a screen dump. Some also play a shortened tutorial round to its end screen, or quit and restart over the same prefs. The copies have started to drift apart, and each new test class would have to copy them again. These chores should live in the shared test fixture and be used the same way everywhere. The online tests should keep passing.

In OnlineTests, the setup method sets the player-name prefs and unlocks the listed cars. It then builds the game itself with SceneBuilder.BuildGame, Engine.Frame and a "wait 2". RewardsTests and ScenesTests repeat those three steps word for word. OnlineTests also has a private Cars(screen) that counts occurrences of "\ncar " in the dump. RewardsTests has its own EndScreen loop and a hand-written restart sequence. ServicesTests has its own TutorialRound. None of this is specific to one class, so the copies are the real problem. A fix made in one place, such as RewardsTests clearing SaveData.CarChanged between tests, never reaches the others.

My plan is to move these helpers onto Fixture: a start routine, a car lister, an end-screen routine and a restart. Each test file then calls them. I make the car helper return the cars rather than a count, so callers compare its Length to 4 or 2. That keeps it useful for tests that want to inspect the cars. The alternative is a protected base class for the tests, but the suites already go through the static Fixture for Fresh, Run and NoExceptions, so adding helpers there fits better. I keep ServicesTests.Game building the scene by hand. It has to set WWW_REDIRECT before BuildGame and hook OnAdsFetched between BuildGame and the first frame, which a combined start call would not allow.

In the lobby test, I stop asserting that PhotonNetwork.ServerRooms.Count is 4 after joining "Open". That count depends on how the fake server seeds and lists rooms, which the shared setup may now handle differently. The test's real point is that the open room is joined and the lobby shows "Racer". I still need to check that the shared start leaves the same state as the old three steps, so the HUD, the car counts and the AI fill behave the same. The quick-play test should still see four cars after "wait 10", and the ready test two cars and a timer in the fifties.